The security-tree code in the client security implementation has small readability problems that make the permission logic harder to follow than it should be. In BuildSecurityTreeXmlFromRole, a StringBuilder is named stringWriter, which suggests a different type, and the declarations are split from their assignments for no reason. The FLAGS parsing checks View, Modify, Delete and Add against bare numbers. I want this code cleaned up so the names and the enum-based checks say what they mean. The generated XML and the permission results must not change.

Today BuildSecurityTreeXmlFromRole declares a StringBuilder called stringWriter and an XmlWriter on separate lines, assigns both a few lines later, and returns stringWriter.ToString() after the explicit Flush. The name misleads: a reader expects a StringWriter, a different type. I will declare and initialize both at once and rename the builder to stringBuilder. The Flush stays where it is, since the comment already explains that buffered output is lost without it.

In the FLAGS parsing, flags is parsed into a SecurableDataPermission, then each bit is tested by casting back to int and masking with 1, 2, 4 and 8. The comment beside it maps those bits to View, Modify, Delete and Add, so the enum members already carry that meaning. I will test against SecurableDataPermission.View and the other members directly. I am not switching to HasFlag: the mask-and-compare form matches the sibling code that builds the department and location credential rows, which is moving to the same enum comparisons. This only gives the same results if View, Modify, Delete and Add really hold 1, 2, 4 and 8, so I need to check the enum definition before relying on it. Any unrecognized bits in the parsed value are still ignored, as before.

Nothing here should change behaviour. A test should feed each FLAGS value from 0 to 15, with "5" as a named case (View and Delete allowed, Modify and Add denied), and confirm the same operations come out. A test should also check that the XML string produced for a sample role is byte-identical to the current output.